When the monthly receivables report ("Piutang Dagang Bulanan") is exported to Excel, due dates can come out with day and month swapped. An invoice due on 5 January 2027 can appear as 1 May. The export should show the same due date as the invoice, in day/month/year form, so collections are not planned against wrong dates.

The export writes a due date column for each sale row. Somewhere between the invoice's due_date and the worksheet cell, the value is probably turned into text and read back, or formatted, under a month-first convention. A day of 12 or less then becomes a valid but wrong date. A day above 12 cannot be read as a month, which is probably why the existing export test, with default due dates, never caught it. I need to trace how the report builds that column and make sure the date is written or formatted as day/month/year from the real date value, not from a string that gets read again. Other exports that build date cells the same way may need the same check.

For the test, I extend the existing export test for ModRptPiutangDagangBulanan. I set sale a's invoice due_date to 2027-01-05 with DbAccess.Execute, before logging in, because that day and month are only confusable when swapped. In the saved workbook I find a's row by matching a.SaleCode in column 3, so the check does not depend on row order. Then I assert that cell 9 of that row reads "05/01/2027". The existing totals assertions stay as they are.